When a user adds a new preferred supplier or a new product category from the product administration screen, the modal company form and lookup edit dialog are shown and closed but never disposed. Their window handles and resources linger until garbage collection. Each dialog should be released as soon as the user closes it.

In the product administration code, the handler that creates a supplier builds a `CompanyForm` for a new `DOCompany` of type `ContactType.Supplier` and calls `ShowDialog(this)`. The category handler does the same with an `EditLookupExternalDialog` wrapping a new `DOLookupExternal`. In WinForms, a form shown with `ShowDialog` is only hidden when it closes, not disposed, so both forms keep their handles and child controls alive until the finalizer runs. Repeated use of these buttons piles up undisposed forms.

I'll wrap each construction in a `using` statement whose body is the existing `if (...ShowDialog(this) == DialogResult.OK)` block. That keeps the handlers' structure and ensures disposal even if saving throws, for example in `SaveLookupExternal`. I'd rather not add explicit `Dispose` calls, because they would be skipped on an exception. Nothing in the OK branches reads from the form itself. They use `doCompany` and `doLookup`, which are separate objects, so disposing at the end of the block leaves their values intact. Other dialogs in the file probably deserve the same look. A test can only check behaviour: after confirming either dialog, `PrefSupplierId` and `CategoryId` must still be set as before.